When a dictionary of parameters is posted with WebPost, values are joined into the form body raw. A value containing "&", "=", "+" or a space corrupts the body or splits into extra fields. Every value should reach the server exactly as given.

Today the dictionary overload of PostWebRequest builds each pair as key + "=" + val and joins the pairs with "&". A value like "1&b=2" becomes an extra field, and "+" or a space is decoded wrongly on the server. The fix belongs in that loop: I'll pass each value through WebUtility.UrlEncode before joining. Keys stay as they are. The test keys are plain, but keys with reserved characters would still break the body, which is worth a later look. The existing test only checks that plain values arrive, so it hides the problem.

I'll rewrite DictionaryPostArrivesAsFormData to post hostile values, "1&b=2" and "二 +". The loopback handler should echo the raw body back. The test then splits it on "&" and "=", URL-decodes each value and compares the resulting dictionary with the input. That checks the round trip without tying the test to one exact encoded spelling, such as "+" versus "%20". It needs System.Linq for the Select and the ToDictionary call.